The PicAttrap test sets the trap up in a hand-built arena, with a made-up position and a made-up allowed rectangle. A pass there does not show that the traps placed in the real levels follow, dive and clamp. The test should use a trap as it stands in a shipped level and still check the same behaviour.

Today the test calls PlayAt(118f) and Scenes.PlaceArena. It spawns a PicAttrap at (112, 8) with allowedRect set to (106, -1, 14, 12), then asserts against fixed numbers: x above 113, y equal to 8, and y below 7.5 after the dive. Those numbers only mean something in that synthetic setup. The other enemy tests are moving to real levels through PlayBeside, which puts the player at an offset from the enemy in a named level. WLD1_LVL7 probably holds a PicAttrap, so I'll start the player 6 units beside it there.

Once the trap comes from level data, its position is not known up front. I'll record its starting x and y and write every assertion relative to them. It must move more than 1 unit right, keep its height to two decimals, and end more than 0.5 below its start. These thresholds match the old ones, since 113 was 1 above 112 and 7.5 was 0.5 below 8. The clamp window of 0.6 to 0.75 seconds stays as it is. One risk is that the level's own allowedRect may limit the follow, so the 1-unit move within 1.2 seconds has to hold there.